The app's composition code no longer matches the constructors of the effect runner and the Home Assistant bridge, whose parameter names have changed. Because the calls use named arguments, the app does not compile. The wiring must line up again so the LED effect runner and the HA bridge start as before.

In App, the EffectRunner is built with a named argument, controllerFactory, that maps a provider id such as "openrgb" or "asus-aura-direct" to the matching driver instance. The HomeAssistantBridge receives aura, sensors and effectController by name. Those constructor parameters are probably renamed elsewhere, to providerResolver, auraDirect, sensorProvider and ledController. Named arguments then stop binding, so this call site breaks even though the values are still right. The lambda only resolves an existing controller and never creates one, so providerResolver describes it better anyway.

I keep named arguments rather than switching to positional ones. Several parameters share types, and names guard against silent swaps. The values stay as they are: _auraDirect, sensorProvider and _effectRunner.Controller, and the switch body does not change. Other call sites and any tests that build these types by name probably need the same renames, and I still need to check them. A smoke test should verify that startup builds both objects and that _haBridge.Start() runs without reaching the exception handler.